When a manual scan of the Projects folder fails, for example because the folder is unreadable, the exception escapes the scan handler and the user gets no clear explanation. The failure should instead show a readable error naming the problem and leave the page as it was, not half-updated.

Right now the manual scan handler awaits RunBusyAsync, and inside it `Task.Run(() => AppSession.Current.DiscoverUnmanagedProjects())` runs with no try/catch. If discovery throws, probably on an I/O or permission problem, the exception comes out of the busy lambda. How RunBusyAsync deals with that still needs a look. Either way the handler has no error path of its own, and it never shows a specific "could not scan" message. If it carried on, the code after the scan would replace the banner state and clear a dismissal even though the scan failed.

I'll catch the exception inside the lambda and keep it in a local `scanError`. That way RunBusyAsync still closes the busy overlay normally. After the await, I'll call ShowError with the message "Could not scan Projects folder" and the exception's Message, and return early, so the banner and dismissal state stay as they were. I show the error after the overlay is gone, not from inside the lambda, so the dialog doesn't stack on top of the busy UI. A test should make DiscoverUnmanagedProjects throw and check that the error appears once and the banner state stays the same.